The login UI test for a valid address runs twice, once with an example.com address and once with an example.info address, even though the domain makes no difference to the flow. The name of the unreachable-server test also misdescribes what that test checks. Both tests should read and run as what they verify.

Right now ValidAddressIsLoggedStoredAndOpensMainPage is a Theory with two InlineData domains, example.com and example.info, and it builds a unique address from a Guid plus the domain. Each run types the address, taps OK and waits for MainPage. The second domain adds run time to a UI test and covers nothing new, so I'm turning it into a Fact with example.info hard-coded. I'm keeping the Guid prefix so each run still uses a fresh address. I'd rather drop the parameter entirely than keep it with a single value, because that would still suggest the domain matters.

UnreachableServerStoresNothingAndStillOpensMainPage kills the server, waits for it to exit and then runs the flow. Its name says nothing is stored, but the expected outcome is probably that the email is recorded as not stored. So I'm renaming it to UnreachableServerRecordsTheEmailAsNotStoredAndOpensMainPage. The assertions in its body still need a look to make sure they match the new name.